Our save data classes no longer match what the game writes and reads. The new save path needs to record the game version, whether music and sound effects were loaded, the music and effects volume levels, and the extra per-player play state (hooks, teleports and hooked objects). The player record also needs its inventory tabs, equipped items, slot counts, crafting materials and resources under the names the current format uses. Loaded player and prefs records must remember which version they came from so they can be converted. The file header must be able to write itself to a binary stream, read itself back, and work out where each part sits in the file.

Today the save classes are plain JSON containers. PlayerSave.Load and PrefsSave.Load return whatever JsonUtility.FromJson produces, and they drop the inVersion they are given. The file header only has a static JSON parse. PlayerSave stores difficulty and locationType as the Difficulty and LocationType enums, the location as location, and the inventories as meleeInventory, rangeInventory and so on. PrefsSave has only the generic pair arrays. WorldSave has nothing about the game version or the audio state. The new writer that builds a PlayerSave, WorldSave and PrefsSave and serialises them together sets fields such as musicLevel, sfxLevel, version, loadedMusic, loadedSFX and playerExtraData. These fields have to exist on these classes, or that code will not compile.

For PlayerSave I am aligning the field names with the current format. location becomes locationName, currentNornExitIndex becomes exitIndex, the six *Inventory arrays become *Tab, and linkedProjectileListIndex becomes linkedProjectileSlot. I am also adding the new tabs, equipped items, sail cloth and bag, craft material IDs and counts, slot counts, the stamina modifier, the SD actor, wood and food. I am making difficulty and locationType plain ints rather than enums. JsonUtility writes enums as their integer value, so the stored form should stay the same, and the record no longer ties itself to the enum types. Code that reads these two fields will need a cast. The callers of the renamed fields also still need a look, because a rename breaks every reference to the old name.

Renaming fields has a cost for old files. JsonUtility quietly ignores keys it does not recognise, so an old save that still uses meleeInventory will load with meleeTab empty. That is why Load now stores inVersion in _convertVersion on the result. A later conversion step can then tell an old record from a fresh one and move the data across. _convertVersion is probably already a field on PlayerSave and PrefsSave, and I need to confirm that. I guard the assignment with a null check because FromJson can give back null for empty input, and I don't want Load to throw in that case. The LatestVersion constants stay as they are.

On the file header I am adding three methods. WriteTo writes the header's JSON through BinaryWriter.Write(string). FromInputStream reads it back with ReadString and FromJsonOverwrite into the same object. Those two calls are length-prefixed and match each other, so the header can sit at the front of a binary stream without a separate size field. NextPart returns a FilePosition for the next part. Its start is 0 when there is no previous part, and otherwise previous.index plus previous.count. Its count is the UTF-8 byte count of the part's JSON, not the string length, so that non-ASCII text does not shift the offsets. I am building this on the existing FilePosition.Set rather than doing the arithmetic at each call site.

BossSave gains an instanceID so that boss records can be told apart. PrefsSave gains musicLevel and sfxLevel next to the existing pair arrays, because the writer stores the volume levels directly. WorldSave gains version, loadedMusic, loadedSFX and playerExtraData.

Tests should cover several things. A header written with WriteTo must read back identically through FromInputStream on the same stream. NextPart with a null previous part must start at 0, and chained parts must be contiguous, including for JSON with multi-byte characters. PlayerSave.Load and PrefsSave.Load must set _convertVersion to the version passed in. A PrefsSave and a WorldSave serialised with the new fields must deserialise with the same values.